When a roulette round is still open, the ticket in the info panel's history tab shows a game id without the "RT" marker that other game types get in the middle of their ids. This makes roulette tickets hard to tell apart from other games. Roulette ids should carry that marker too, and a test should check the open ticket before the draw.

InfoPanel builds the displayed game id by splitting the raw string at half its length and inserting a per-game marker. There is a case that inserts "LC", and there is a default branch. The RT1, RT2 and RT3 game types currently fall through to the default, so roulette tickets don't get "RT". I'll give those three types their own case, using the same midpoint split the other cases use, rather than adding a special case inside default. For an odd-length id the split puts the extra character after the marker, which matches how the other games behave.

For the test, right after the bet is accepted and before the draw, I open InfoBtn and wait for GameIdTxt to appear in the HistoryTab. The id should match digits, then RT, then digits. WonTxt, ClaimTxt and ResultTxt should all be empty, and PlayTotal should be "0", since an undrawn ticket must not count toward the totals. Then I close the panel so the rest of the flow can wait for the win message.